In MyRewardsViewModel, the local that holds the freshly built main recipe view model is named `newMainFlow`, which says nothing about what it holds. Related view models have the same problem with names like `arg2` and `value1`. Rename these locals so readers can follow the meal-context flow without digging. Behaviour must not change.

In the reward redemption path, the code sets `mealContext.MainRecipeInfo` and `RecipeId`. It then builds a `Maui.ViewModels.Customization.Core.RecipeViewModel` with default items and the context's `UseMealBuilder` flag, and stores it in a local called `newMainFlow`. That local is assigned to `mealContext.MainRecipeViewModel` and passed to `ShoppingCart.SaveUserMealAsync` along with the location id, or -1 when there is none. The name "flow" probably comes from an older concept and hides the fact that this object is the main recipe view model. I am renaming it to `mainRecipeViewModel` to match the property it feeds.

I am only renaming, not extracting a helper or reshaping the construction, so the review stays trivial. The same cleanup goes into the other view models' `ApplyQueryAttributes` out-variables. The null-conditional location fallback and the busy-state call stay exactly as they are. No new test is needed. The saved meal should still be the same instance that is assigned to the context.